The "G函数失效" button should turn a selection's formulas into the results those cells show. Today its test only checks a trivial "=1+1" cell. A user who runs it on cells calling an add-in function, like syriniaDXR, needs the shown text (for example "壹仟贰佰叁拾肆元整") kept.

The current FormulasBecomeTheirValues test fills A1 with "=1+1" and A2 with "x". It reads A1's Value, runs the Button1 macro in "G函数失效", and checks that A1 has no formula and still holds that same value. That only proves the conversion keeps whatever Excel had already computed for a built-in formula. The real use is cells that call the add-in's worksheet functions. For those, what the user sees depends on the function being resolved, and FunctionTests is moving to read a cell's Text rather than going through Formulas.Result. So the assertion I care about is that the frozen value equals what the cell displayed.

I'm writing the test against the active sheet of host.Excel. F5 holds 1234 and F6 holds 56. F1 and F2 hold =syriniaDXR(F5) and =syriniaDXR(F6), and I select F1:F2 so the button works on a range of more than one cell. The test then pins two things. Neither cell keeps a formula. Their values are exactly "壹仟贰佰叁拾肆元整" and "伍拾陆元整", the amount-in-words strings. If either cell came back as #NAME? or as the formula text, the test would fail. Whether the macro acts on the selection or on the used range still needs a look.